Several shop and lobby tests only loosely check what they claim. The purchase test never checks that one tap sends exactly one receipt to the server. The rating test fakes a high launch count and an old first-use date, so it cannot catch a prompt that comes too early or comes back after the player has rated. The shutdown test assumes the notice is the first popup after login and never checks a second connection. The tests should pin down the real rules: one receipt per purchase tap, a rating prompt only after ten launches and three days that shows once, and a notice that survives other popups and reconnection.

Right now the shop test file keeps its own copy of a server-log wait, with a 10-second limit. A social helper and the account tests keep near-identical copies, as well as their own counting of log lines. Those now live on Play as WaitForServer(text) and Count, with a Lobby method that logs in as a guest and dismisses the daily reward popup. So this file can drop its private helper and call play.WaitForServer directly. play.Lobby() was already called here. It probably came in through the Rummy.Tests.Shop import, and that import goes now. Shop.Shop.Printed is still written fully qualified, so it should still resolve, but that needs a look when I build.

In the chip-pack test, a double-sent receipt would pass unnoticed today because the test only waits for the purchase line. After the server logs the purchase, I let the game run half a second more so a duplicate has time to arrive. Then I assert that CM_GOOGLE_APP_PURCHASE appears exactly once. The store refusal and the error message checks after that stay as they are.

The rating test is the weakest one. It writes a use count of 20 and a first-use date five days back, then only checks that the store page opens. That cannot tell whether the thresholds are right, and it never checks that a rated game stops asking. I still have to fake days, because they can't be waited, so I set the first use back three days. Launches I can make real: the Play constructor is the first launch, and I restart the game for launches two through ten. Before writing the date, I wait briefly so the plug-in has probably done its own first-launch bookkeeping and won't overwrite it. Leaving a table happens repeatedly, so that click sequence becomes a small JoinAndLeave helper. It waits a second and returns the lobby screen. After the prompt comes and I tap the love button, I assert only that a URL is opened ("[OpenURL]"), not the exact market address. Then I check that the rating view, not just its button, is gone. Three more table returns must show no rating view. That covers the point where a re-prompt would otherwise come, on the third return.

The shutdown test assumes the notice is the first thing on screen after login. On a day's first login, the sale popup and the daily reward popup can come first, and the notice queues behind them. So I loop on the screen with a 15-second limit. If the sale popup is up I press its cancel, otherwise the daily reward cancel, until the maintenance text shows. The failure message is the current screen, which makes a hang easy to read.

The second half covers reconnection. A new game start must forget the shutdown state, and the notice must show again only because the server repeats it at login. So I start the game again, log in as guest, and wait for the same message. This is not the day's first login, so the reward popup should not block it. Still, that is an inference about the server's daily logic.

Other test files change along with this: the account tests and the social helper move to the shared Lobby and Count. The account file's summary no longer lists the shutdown notice, since that test lives here. A test run should confirm one receipt per tap, exactly one rating prompt at the threshold and none after rating, and the notice on both the first and a later connection.